The command parser for distances such as feet/inch values with direction letters (r, l, u, d) gives wrong results. An empty or whitespace-only command is not rejected up front. A direction segment picks up digits from the segments after it. A negative value negates only the feet part, not the inches. Fractional or decimal state left over after the feet mark corrupts the inch value. Chained commands like "r5'6l3" need to parse each segment correctly.

At present, after a direction character is stripped, ToDist gets the whole remaining string. That includes the following direction letters and their numbers. Only afterwards does the code compute iRemoveLen with IndexOfAny over 'r','l','u','d' from position 1. The fix is to find that index first and pass only the substring up to it, or the whole string when no later letter exists. The cmdStr remainder logic stays as it is. An empty trimmed input should return false early, since the code goes on to index into s.

Inside ToDist, when the feet mark is reached, dFeet is set and bFeet is set, but bFractionalPart, bDecimal, dFractionalPart and dDigit are left alone. A value like 5.5'3 then bleeds decimal state into the inch part. I reset all four there. The final formula applies iSign only to dFeet*12, so -5'6 comes out as -54 and not -66. I wrap the whole sum so the sign covers everything. Tests should cover an empty string, a chained segment string, a negative feet-and-inch value, and a decimal-feet value followed by inches.